The notify-comment action in the accounts payable workflow always returns True after posting the comment notification, even when the HTTP call fails. The workflow therefore can't tell a delivered notification from a failed one. The action should report False when the call fails.

Right now the action gets an access token and stops the workflow run if the token is null. Otherwise it posts the payload to the parsed endpoint and returns ExecutionResult.True no matter what. The call already yields an httpSuccess value, but nothing reads it, and the comment next to the token check even describes this swallow-the-failure behaviour. Any branch that depends on this action's result sees success when delivery failed.

I'll make the return value follow httpSuccess: True when it's set, False when it isn't. I'll keep the missing-token path as it is, because it halts the run rather than producing a result, and I'll reword the comment to describe the new split. Returning False fits better than throwing or halting, because it lets workflow authors decide what to do next. Tests should cover three cases: a successful call returns True, a failed call returns False, and a null token still takes the early stop path.